The video output's Starve, LowLatency and Decoder properties still take their read permission from the old framework access-level enumeration. Other services are moving to a shared role model. These properties should use that same role model, still readable at user level, so permission checks stay consistent across media, audio and cloud services.

Right now the Property attributes on Starve, LowLatency and Decoder set ReadAccess to Ion.Framework.AccessLevel.User, written out with the full name. The same move is under way in the display manager, the audio outputs and the cloud service. There, AccessLevel values give way to IonRole values from Ion.Services.Core.Common. If this file stays on AccessLevel, it probably no longer compiles once the attribute's ReadAccess type becomes a role. Even if it did, it would check access under a different model from its sibling services.

I'll add the Ion.Services.Core.Common using and change each ReadAccess to IonRole.User. These three properties were User-level already, so the mapping is direct. Elsewhere ALL and ANONYMOUS also collapse to User, but nothing like that applies here. Other attribute fields such as HttpServiceName, ServiceName and PossibleValues stay as they are. A test should check that all three properties report IonRole.User as their read role and that a user-level caller can still read them over the media HTTP service.